ReportTemplate exposes its static lookups and prompts as public fields named mStaticLookups and mPrompts. The "m" prefix reads like private member naming and is confusing to callers. These public members should get plain names, and every caller should be updated so the build still compiles.

In this file the static lookup handling reads mReportTemplate.mStaticLookups twice. First it checks ContainsKey(name), and for an unknown source it falls back to the DefaultFallback behaviour. Otherwise it fetches the StaticLookup by indexer. The fields are public members of ReportTemplate, and the "m" prefix hides that from callers. I'm renaming them to StaticLookups and Prompts. I'm keeping them as fields rather than turning them into properties, so the rename stays mechanical. Their initialisers and the Add calls made while loading stay as they are. The lookup logic here only changes the member name. The unknown-name fallback and the handling of a null entry behave the same.

Other code has to move with this. ReportTemplate itself adds to the dictionary and to the prompt list while loading. The prompt loop filters mReportTemplate.Prompts on PromptOnPrint and PromptOnSave. I should still search the whole solution, including any reflection or string-based access, for leftover references. A successful build is the main check. An existing report test that covers a static lookup and a prompt should give the same output as before.